Every call from the Unity banner bridge into the Android plugin looks up UnityPlayer's currentActivity first, then never uses the result. That is dead work on every banner show, position change and height query. The Java-side Banner calls should stay exactly as they are, without the pointless lookup and the JNI objects it creates.

In the Ralvoro.Admob.Banner wrapper there are three methods. One calls a static method by name, one passes _bPos, _offsetX and _offsetY, and one returns getBannerHeight as an int. Each returns early when its guard is not met. Past the guard, each builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity into activity_Android. Nothing ever reads that variable. The real work is the CallStatic on com.ralvoro.admob.Banner, which receives no activity argument. So I delete the two lookup lines in all three methods and leave the Banner class creation, the CallStatic calls and the early returns untouched.

I could instead pass the activity along or cache it in a static field. Either one changes the Java contract or keeps unused state, so plain removal is cleaner. The interstitial wrapper has the same dead lookup, and I clear it there too. A test on a device should confirm that show/hide, positioning and getBannerHeight behave the same. Whether the Java side actually needs its own activity reference is worth a look, but probably it already gets one.